The snake_case conversion method in LoginModule keeps the count of characters written so far in a variable called `num`. The name says nothing about what it tracks, which makes the underscore logic hard to follow. Rename it so the method reads clearly, with no change in behaviour.

The method walks the input and appends characters to a StringBuilder. An integer, `num`, goes up by one every time something is appended, whether that is a lowered capital, an inserted underscore, or an ordinary character. The code reads it in two places. First, `stringBuilder[num - 1]`, guarded by `num > 0`, checks whether the last written character is already an underscore. Second, `num <= 0` at the end decides whether to return the input unchanged. Because the counter always equals the builder's length, the name `writtenCount` fits. I am only renaming `num`, at every use.

I could drop the counter and read `stringBuilder.Length` instead, but that is a logic change. A pure rename is easier to review. `flag` is just as vague, but I am leaving it for now. Existing tests on cases like "UserID", "" and "_" should pass as they are.